Cards protected with a non-default key cannot be read or written: the reader ignores the key passed in and the configured device password. After a few attempts it also reports "验证卡密码失败!" even when the key is right. Authentication should use the intended key.

Inside `PrepareRwCard`, the six-byte buffer given to `rf_authentication_key` is always filled with 0xff. This happens whatever `keyPass` the caller supplies and whatever `_DevRwPass` holds, so any card set up with a different key fails. The caller then retries with `_MSTKeyPassNull` and throws if `AuthenticationCount >= 3`. The parameterless overload never resets that counter, so it probably keeps climbing across separate read/write sessions. Once it reaches 3, even a valid call ends in the exception.

I will fill the buffer from `keyPass`, falling back to `_DevRwPass` when `keyPass` is null. Both have to hold at least six bytes, which still needs a look. I will set `AuthenticationCount` back to 1 in the parameterless entry point and drop the counter from the throw condition, so only `returnValue` decides failure. I also need to check the type of `returnValue`: if it is unsigned, `< 0` can never be true. Tests should confirm that the supplied key is the one loaded, that a null key falls back to the device password, and that repeated sessions do not throw.